After the source collection is cleared (a Reset), the mirrored view keeps showing its old rows, and their subscriptions stay attached. Separately, a move step can misbehave when the row is not currently present in the view. After a Reset, the view should empty itself and release those rows, and moves should cope with rows that are absent.

On NotifyCollectionChangedAction.Reset the handler calls RemoveItems on a list built from m_ocItemsSource. A Reset means the source is already empty, so that list is empty too. Nothing is removed, and the rows this collection is displaying stay in place with their handlers still subscribed. The existing comment even admits this. What has to be removed is what this collection holds, so I'll snapshot this.ToList() and pass that to RemoveItems. Taking a copy avoids changing the collection while iterating over it. The comment gets updated to say the rows are now removed and unsubscribed.

In the repositioning code, intCurrentIndex is probably -1 when the row isn't found in the view. Then intCurrentIndex < intNeededIndex is true, and RemoveItem(-1) would be called. So I add an intCurrentIndex >= 0 guard to the forward-move branch. The backward branch can't fire for -1, since that would need -1 > intNeededIndex. Tests should check that a Clear on the source empties the view and detaches handlers, and that a row missing from the view doesn't trigger a removal at -1.